The COM interop classes in Dokumentenmanagement.Interop, starting with Verzeichnis, declare their class GUID twice, once in a separate Guid attribute and once in ComClass, and the two have to be kept equal by hand. The interfaces import also needs to move to the renamed Common.VB.Interfaces namespace. Registered COM clients must keep working unchanged.

Verzeichnis has a Guid attribute holding the same literal as its ClassId constant, and it also passes ClassId to ComClass. The doc comment tells maintainers to keep the two equal. ComClass already takes the class ID, so the Guid attribute only adds a second place where the value can drift. I will drop the Guid attribute and keep ClassId, InterfaceId and EventsId exactly as they are, so the registered identity stays the same. I will reword the summary so it points at ComClass only. I am not switching the literal to a reference to ClassId, as some sibling classes already do, because that still leaves the value in two places.

The other interop classes get the same treatment, whether they use a literal Guid or Guid(X.ClassId). The import changes to Common.VB.Interfaces, and I still need to check that this namespace resolves from this project. A test, or a check of the registration output, should confirm that each class keeps the ClassId CLSID after the change.